Roll and DoubleJump are now locked when a level starts, and each has to be bought from the pause inventory. The scripted survival demo still assumes it can buy only the first shop entry, and only with whatever souls it has earned, so it no longer gets the abilities it later uses. The demo should buy the abilities it needs at both of its pauses and report each purchase by the ability's real name.

Today `Pause(bool _switch)` opens the menu, inspects slot 2, always clicks `BuyButtons[0]`, and optionally switches weapons. Its log line hardcodes "buy Slide" and reads the active state of button 0. That was enough while the level-start lock held only GroundPound and Swing. Now that lock also holds Roll and DoubleJump, and the test for buying DoubleJump and Slide shows that Roll works once those purchases are made. The demo has to buy more than one ability, and at its first pause it probably lacks the souls because it has not fought yet. I give `s.Inventory` 25 souls just before the first pause, as a host shortcut. I do not unlock Roll directly the way the unit tests do with `SetLocked(false)`, because the demo should go through the real purchase path.

The simplest fix is to pass the shop index into `Pause`. The first call buys index 0 and the second buys index 1, so the two pauses together buy both abilities. A second helper would only repeat the escape-inspect-escape sequence. The log now uses `BuyButtons[_ability].name` instead of the literal "Slide", so the transcript stays true whichever ability a button holds. It also reports that same button's active state, which shows whether the purchase went through. I still need to check that 25 souls covers the first ability's price, and that the fights before the second pause earn enough for the next one. Otherwise the transcript will quietly show an unbought button.